In BackgroundThreadParam, the field that holds the argument handed to the worker thread is named someparam. That name is vague and breaks the m_ prefix convention used by the other fields in the class. Give it a clear, consistent name so the code reads better and matches its neighbours. Behaviour must not change.

BackgroundThreadParam stores the object passed to its constructor in a field called someparam, then passes it to m_UpdateThread.Start when the thread is launched. Every other field in the class uses the m_ prefix: m_name, m_startProc, m_UpdateThread, m_bStopped. So someparam is the odd one out, and its name says nothing about its role. I'll rename it to m_param, which pairs naturally with the constructor's param argument. The rename touches three places: the declaration, the assignment in the constructor, and the Start call. Nothing else changes.

This is part of a wider naming cleanup. In other places, a files array is named folders, a counter of non-started jobs is named iStartedJob, and a JobListItem parameter is named strGUID. The field is private, so the rename should not reach outside the class, though a quick search for someparam across the project is still worth doing. There is nothing new for a test to pin down. The existing behaviour, where the thread receives the constructor's param, should simply stay the same.